The IL hook for the lambda inside BounceBlock's Update binds to a delegate type called `On.Celeste.BounceBlock.af`. That name says nothing about which method it hooks. Related hooks on FlingBirdIntro, BadelineOldsite, Key and AreaCompleteTitle use similarly opaque names. Mod authors and maintainers should be able to recognise the hooked member from the delegate type name alone, so the naming needs to be consistent and readable.

Right now the add and remove accessors for the Update-callback manipulator call HookEndpointManager.Modify and Unmodify with the type argument On.Celeste.BounceBlock.af. The target is resolved with GetMethod on "<Update>b__38_0", using NonPublic, Public and Instance binding flags and an empty parameter list. The two-letter type name gives no clue that it belongs to that callback. I want the type argument to read On.Celeste.BounceBlock.hook_UpdateCallback, matching the hook_ prefix I'm using for FlingBirdIntro, BadelineOldsite and Key. The lookup string and flags stay exactly as they are. They must match the real compiler-named member, and the existing comment warns that the lookup only matches while the type keeps a member with precisely that name and no parameters.

Add and remove have to use the same method lookup, or Unmodify won't find what Modify registered. The delegate type itself probably lives in the On.Celeste.BounceBlock file, which needs to rename af to match. I still need to search the project for any other reference to BounceBlock.af. A test should subscribe and unsubscribe a manipulator on this event and confirm both calls resolve a non-null method and complete without error.